In this BLL query, the chained LINQ stages are named result, result2 and result3. The names say nothing about what each stage holds, so a reader has to trace the whole chain to learn what is finally serialized. Give each stage a name that describes its contents: joined items, items for the given tm, and distinct departments. Behaviour and JSON output must not change.

Right now the method joins kss to dbe.t_kss on ksbm, which adds xssx. That is result. It then orders by xssx and keeps rows whose tm equals Convert.ToInt32(tm), which is result2. Finally it projects away tm so that Distinct collapses rows into one per department (and ztz), which is result3, and serializes that inside the using block. The comments already explain each stage, but the numbered names force the reader to map numbers to meanings. I'll rename them items, tmItems and departments. The last name matches the comment about collapsing to one row per department, and the related files are getting the same kind of descriptive renames.

This is purely a rename, so the query shape, the ordering, the Convert.ToInt32 caveat and the deferred execution inside the using block all stay as they are. I'm not adding a ToList or restructuring anything, because that could change when the query runs. The anonymous type member names drive the JSON keys, so I won't touch them. A test should confirm that the serialized output for a given tm is identical before and after.